Localization lookups are awkward to call. Every caller has to wrap a key, an item id or a rarity in a full static call. Callers should be able to ask the string or the rarity itself for its localized text, so UI code reads more cleanly at each call site.

Right now LocalizedString, LocalizedItemRarity, LocalizedItemName and LocalizedItemDescription are plain static methods, each taking a string key, an item id or an ItemsDB.Rarity. Call sites therefore have to name the owning class and pass the value in. I want these to read as calls on the value itself. Making the first parameter `this` does that without changing any behaviour: the ContainsKey checks, the fallback paths and the upper-cased "UI_ITEM_RARITY_" key stay exactly as they are. I'm choosing this over a wrapper type or separate helper class because it leaves the existing static call form compiling.

The C# rule that matters is that extension methods must sit in a non-generic, non-nested static class. I need to check that the enclosing class qualifies. Callers must also import the CymeVik namespace. Extending `string` puts these methods on every string, so the names have to be clear. No other files change; they keep the static call form. A test should confirm that both call forms return identical results, for both known and unknown keys.